After a guest signs in, the login flow moves on to the fishing stage but never opens the real-time hub (SignalR), so nothing that depends on a live connection works once the player reaches the home panel. The connection should come up as part of login, before the fishing stage is requested, and the guest-login test should pin this down.

Today the guest login walks through the account SDK and PlayFab. The game's server returns the player's number, the player record loads, and a new player is put in the A/B group InternalId % 8. The login stage then asks for FishingStage, which registers the reward stash and opens the home panel. The real-time hub is not part of that sequence, so IRTService is probably never connected by the time the player lands on the home screen. I want the hub connected after the player data has loaded, because the connection likely needs the player's identity, and before the stage switch, so fishing starts with a live connection.

Most of the work is in the login stage and in how IRTService is registered and connected. That part is in the other files. In the test, I update the summary to describe the new step. I also assert that the resolved IRTService reports IsConnected, placed right after the PlayerData check and before FishingStage is checked. That checks the hub is connected, but it does not fix the ordering the login flow is supposed to guarantee. The test setup probably needs a fake hub that connects without a network, and I still need to check that.